The wing panel's code has several local variables with unclear or misleading names. "isActiveList" holds particle systems, not flags. "dics" holds description strings. "xx" is the grade suffix taken from the Pinji name. Anyone reading the model setup, the text fill or the fight-value calculation has to stop and decode what each local means. The goal is to make these spots read plainly while keeping the behaviour exactly the same. The same naming cleanup is happening across other UI and gameplay scripts.

Three places in WarWingUI use poor local names. After SetModelLayer, the code gathers every active ParticleSystem under wingObj and deactivates its GameObject, but the array is called isActiveList, which sounds like a list of booleans. The text fill calls DataManagerWing.getDescription and stores the string array in dics, then reads indices 0, 1 and 2 into the role name and the two skill texts. The fight-value code splits warWingData.Pinji on '_', stores element 1 in xx, and switches on it.

My plan is to rename the array to particles and the description array to descriptions. I will drop xx entirely and switch directly on warWingData.Pinji.Split('_')[1]. Inlining fits there because the value is used only once and the switch cases already say it is a grade like "A". This matches how the fight-value method in WeaponUI is being handled.

None of this changes behaviour. A Pinji with no '_' still throws at index 1. An unmatched grade still leaves fightValue at its previous value, as the existing comment says. The descriptions array is indexed exactly as before. I am leaving the Debug.LogError line and the "等级." prefixes alone, since they are outside this tidy-up.

There is no new logic to test. Checking that the project compiles and that the panel still shows the same names, skill texts, level labels and fight value for a sample wing should be enough. For example, a grade "A" wing at level 3 should still give 1000 × FightValue.